Dying now puts up a continue offer on the result screen for about three seconds before the normal end-of-game flow happens. Several existing game tests were written for the old flow and now stop too early. They look for the interstitial and the game-finished report, or press Retry, while the continue offer is still showing. The settings test also assumes the Restore Purchase button is visible and clickable, but the settings panel now always hides it. These tests need to match the new behaviour and still check what they were meant to check.

Right now the `Die` helper drops the ball 30 units below the current shape and runs 60 frames. The tests that die and then click `Canvas/Result/Ui/Buttons/Retry` expect the plain result screen to be ready by then. That no longer holds, because the result screen first offers a continue for 3 s. The retry, shop-after-retry and interstitial-every-third-round tests need to wait out that offer. I want that wait in one place, so I'm adding `DieAndWaitOutContinue` to `Play`. It calls `Die` and then runs another 190 frames. `Die` itself stays as it is, because the new continue tests need to act while the offer is still up. The test that sends the ball to 0 -100 0 after passing a shape gets the same treatment by hand. It goes from 60 to 250 frames, which is the same 60 plus 190, before it asserts `activity: showInters` and `sdk: OnGameFinished(False, 0)`.

The settings test is a different problem. The settings panel's Show now always hides RestorePurchase, so clicking it through the harness is no longer a real user path. The button's wiring still matters, though. I'll assert that the button is inactive. Then I'll call its `Button.onClick` directly and run `frames 1`, which probably gathers the SDK calls made since the last command, and check that `sdk: RestorePurchases` shows up. That keeps both facts covered: the button is hidden, and it is still wired to the SDK.

Some edge cases need care. In the retry loop, the `round == 3` interstitial check has to keep counting rounds correctly now that each death waits out the continue offer. If the continue timeout ever changes, the extra 190 frames in the helper will need to change with it. Continue itself, No Ads and the ball marker get their own new tests elsewhere, so these tests only need to reach the end of the continue window.